Every driver and driver-account test opens by calling Connect(), and so do the shared helpers such as WithTemplates and WithSubmittedMail, even though they only run inside tests that have already connected. Anyone adding a test has to remember this line, and forgetting it gives a confusing failure rather than a clear one. The database connection should be set up once for these test classes, outside each test body. Tests and helpers should then contain only what they check, with behaviour unchanged and nothing extra to remember when writing new tests.

Right now each Fact in DriverTests and DriverAccountTests starts with a bare Connect() before doing anything else. The shared helpers do it too: WithTemplates in DriverTestData calls Connect() before loading CompanySettings.LoadCached, and WithSubmittedMail calls it before inserting into CompanyEmails. Those helpers are always called from tests that have just connected, so within one test the connection is set up twice. Nothing in the test bodies depends on the call being repeated. It is boilerplate, and a test that leaves it out will fail in a way that looks like a data problem rather than a setup problem.

The cause is that connection setup sits at the level of the individual test instead of the level of the test classes that need a database. What I want is for connecting to be a precondition the test classes guarantee, so test bodies and helpers can assume it. DriverTests already inherits from DriverTestData, so that shared base, or whatever setup the project's test infrastructure already has, is the natural owner. I need to confirm where Connect() is defined and whether DriverAccountTests shares the same base or setup path before I settle on the spot.

I could keep the call in the helpers and drop it only from the Facts, but that still leaves some code paths connecting and others not, and a new test that never touches a helper would be back to needing the line. I could also wrap every test in a helper that connects first, but that just moves the same boilerplate around. Putting it in one setup point that runs before any test in these classes fixes the requirement for every test, current or future, and lets me delete every call site without replacing it.

Edge cases need checking. xUnit builds a new class instance for each test, so setup in a constructor runs per test. That is fine as long as Connect() tolerates being called more than once, and it already does, because today it runs twice per test through WithTemplates. If instead I connect once per class or once per run, I have to make sure nothing in these tests closes or swaps the connection partway through, since later tests would then inherit a broken state. Parallel execution across test classes also matters if the connection is shared static state. I'd rather keep the per-instance guarantee unless Connect() is expensive enough to justify more.

Beyond this file, the same removal has to happen in DriverAccountTests, including its WithSubmittedMail helper. Other test classes in the project probably follow the same pattern and should be checked, so that no class is left calling Connect() by hand while its neighbours rely on shared setup. Any class that drops its own call has to be covered by the new setup. Otherwise its tests lose their connection entirely.

For verification, the whole suite should pass with no test body calling Connect(). That includes tests like CreateSavesTheDriverWithIssuesMailAndEvent and CompletionMailGoesOnceWhenPrequalificationCompletes, which go through WithTemplates and need CompanySettings to load. It's also worth running a single test on its own, for example LoadByIdOrEmail, to prove the connection comes from setup and not from an earlier test leaving shared state behind.